Animator curve properties break on machines whose locale uses a decimal comma. A float assigned to a TELVIRIXAnimatorCurveProperty is written out and read back in the current culture, so under a culture like German a value such as 0.5 is not read back as 0.5. Numbers should round-trip identically in every culture. Separately, the "pI" variable should not fail on an object that has no parent.

The implicit conversion from float builds the code string with v.ToString(), which follows the current culture. The old comment already admits the problem: a decimal comma makes the text look like two comma-separated parts when the expression is parsed. The fast path in evaluation also calls float.TryParse without a culture, so parsing is culture-dependent as well. I considered only reading the parse side leniently, but the cleanest fix is to pin both ends to the invariant culture. Writing with CultureInfo.InvariantCulture always gives a decimal point. Parsing with NumberStyles.Float and the invariant culture reads plain numbers back the same way. Anything that still fails TryParse falls through to the expression engine as before.

While I'm in the variable table, "pI" dereferences transform.parent directly, unlike "sbc" and "pSbc", which already use null-conditional access with a 0 fallback. I'll make it match, so a root object yields 0. A test should switch CurrentCulture to de-DE, convert 0.5f to a property, check that it casts back to exactly 0.5f, and restore the original culture in a finally block.